The root menu layout handler compares incoming status codes against old, HART-style names such as GoodMenuLayout, GoodConfiguration and UncertainInitialValue. These do not match the underscored FDI status code names the rest of the presentation layer now uses. The root view should react to the same set of good layout statuses as individual EDD windows, so that root layout reloads and initial-value handling stay consistent and the code builds against the current status enum.

Today OnRootLayoutUpdate treats five codes as "layout changed, reload or queue": GoodMenuLayout, GoodConfiguration, GoodStructuralStructureContentChanged and the two default-value-conditions codes. It ignores UncertainInitialValue. The window layout handler elsewhere now switches on Good, Good_LocalOverride, Good_Edited, Good_PostActionFailed and Good_DependentValueChanged. It ignores Uncertain_InitialValue, and the status helper's good check lists the same five. The root handler is the one place still on the old naming, so it is probably out of step with the enum and with the window path. I am replacing its condition with the same five good codes and renaming the initial-value branch to Uncertain_InitialValue. I am not changing what those branches do.

I could call the IsGood-style extension instead, since its list matches exactly. I prefer an explicit list that mirrors the window handler's switch. "Layout should be rebuilt" and "value quality is good" are separate questions, and they should not drift together silently. The fall-through branch for other statuses, and the "HART special status codes" comment above the condition, still need a look. A test should feed each of the five good codes and check that the layout is applied or kept as the newest pending one during the first build. It should also check that Uncertain_InitialValue leaves the state and views unchanged.